If a player clicks MainMenu on the score screen while the win feedback clip is still playing, the next screen stays silent: its button hints no longer speak. The mute that exists only to keep clicks from overlapping the feedback clip must end once the score screen is left.

In ScoreScreen, the coroutine that plays the win clip sets Button.mute and NextTrackButton.mute to true. It clears them only after waiting out clip.length, plus the unlock jingle if there is one. When the scene changes early, the coroutine dies with the screen and never reaches the unmute lines. The mute flags are probably shared state rather than per-instance, since the welcome screen's hints go quiet afterwards. I could try to stop the coroutine in the MainMenu handler, but any other way of leaving the screen would still leak the mute. Clearing both flags in OnDestroy covers every exit path. When the coroutine has already finished, unmuting a second time does no harm. I also update the comment above the mute so it names this second release point.

The test runs Race(2) with timeToFinish set to 1 and waits until the scene is "score". It clicks MainMenu within 0.1 seconds, so the feedback clip is almost certainly still playing, and asserts the scene is "welcome". Then it hovers at 512 403 and expects "sound: say_Play" in the output within 0.6 seconds.